Team's defender lookup by position only reads the lineup: pitcher slots go to the current pitcher, other slots to whichever starting batter holds that fielding position. In modes such as the home run derby a batter is swapped in, and today nothing can put a player at a position that differs from the lineup. Callers also cannot walk all fielders with their positions or do a lookup that tells them whether anyone is there.

A player whose batting order or pitcher slot changes is not moved into place. New entries in the change list are not reordered automatically.

Today `DefenderTable` is a thin read-only view. Its indexer has only a getter. For P, SP, RP or CP it returns `team.pitcher`. For any other position it scans `team.batters` for the player holding that position and returns null when none does. The table has no state of its own, so nothing can override that answer. It also cannot be iterated, so code that wants every fielder and his position has to loop over positions and test for null by hand.

I will give the table a small dictionary of assigned players that the indexer checks first. An entry that is missing or null falls back to the existing lineup logic, so current callers see no difference until something is assigned. The indexer gets a setter that writes into that dictionary. I am not rewriting `batters` or `pitcher` to force a position, because that would disturb batting order and pitching state. An overlay like this is easy to discard. `Initialize` therefore has to clear it, or a derby assignment would leak into the next game's team.

I will add `TryGetValue` on top of the indexer so callers used to dictionary-style lookups keep working. The table will also implement `IEnumerable` of position/player pairs, walking from `PlayerPosition.P` to `PlayerPosition.RF` and skipping empty slots. That range assumes the fielding positions are contiguous in the enum. Whether SP, RP or CP fall inside it still needs a look, since they would repeat the pitcher.

`LocatePosition` handles a player whose `batterIdx` or `pitcherPos` has changed. If the index is within both `LINEUP_COUNT` and `batters.Length`, and the player is already in `batters` at a different slot, the two entries swap. A player who is not in the array is left alone. If `pitcherPos` is P, he becomes the current pitcher. A null player is ignored. `Update` keeps a count of how many changes it last sorted. When `changeList.Count` differs, it re-sorts: with `ChangeListSortForAttack` if this team is `gameMgr.attackTeam`, otherwise with `ChangeListSortForDefense`. It compares with inequality, so a list that shrinks also triggers a sort. With a null `gameMgr` it does nothing. Something has to call `Update` every frame, and that wiring probably lives in the manager that owns the teams.

Tests should cover several cases. An assigned player must override the lineup, and a null assignment must fall back. After `Initialize` the overrides must be gone. Enumeration must give each filled position once. `TryGetValue` must return false for empty positions. `LocatePosition` must swap correctly, skip players outside `batters` and out-of-range indices, and set the pitcher. `Update` must sort only when the count changes and must pick the attack or defense ordering by side.